The device-operation code does not build. Code across the project refers to device setting values by names that the shared enums do not define: upper-case forms like ON, FOLDER_1, AES256 and DS2_SP, and other names like Recorder, ChargingSlot or FINISHED. The file with these enums also imports a device-language namespace it does not use. I want the project to compile, with every one of these names meaning the same value as the existing member it refers to. No device values may change, and the callers should not have to be rewritten.

This file holds most of the device-operation enums: OnOffSetting, DeviceVoiceFolderNo, the model enum ending in RemovableDrive, the quality enum with DssSP, DssQP and the Mp3 bitrates, and others. Most enums have one name per value, usually in PascalCase, with UnSupport = 250 as the sentinel. Other files use different names for the same values: ON/OFF and OnOffSetting_ON, FOLDER_1 to FOLDER_7, DS2_SP, PCM_16bit, NONE/AES256, INITIAL/FREE/RECENT, REMOVABLEDISK, and so on. None of these exist, so those files fail to compile. The file also has a using for DSS.DeviceOperation.DeviceLanguage and an OlyLanguage alias for its Language type. Nothing in this file seems to use either, and they probably break the build as well, so I am dropping both.

I could rename every call site to the canonical member. That touches many files, though, and each caller seems to have its own naming habit. The new UpdateOption file already takes the other route: one value, several names, with the comment that each file names the staging choice its own way. I will do the same here. Each missing name becomes an alias declared as the existing member (ON = On, FOLDER_3 = FolderC, FS = FsThreePedal), not as a repeated literal. That way an alias can never drift from the value it stands for. Compiling and fixing the mismatches by hand is a separate job. The other files already cast enums to byte for settings fields and fully qualify DateFormat and TimeFormat.

Not everything added is a pure alias. The Func_* enum gets eight new members, AudioUploadMonitorVolume_* and AudioDownloadMonitorVolume_*. They start at 0x3B and run consecutively. They are real new values, so I need to confirm 0x3B lies past Func_H and that nothing else in that enum already sits in that range. The button enum gets ButtonUnknown = 0. I still need to check whether an earlier implicit member already has the value 0, which would make it a silent alias rather than a distinct "unknown". The same goes for the enum whose last member is DrLedStatus = 16, which gets None = 0.

Some aliases need a closer look at what they mean. In the mic enum with SpeechRecognition, NoiseEnvironment… and UserSetting, Off is set equal to that enum's UnSupport member, not to a zero value. I need to check that callers using Off really mean the unsupported sentinel. SMTP = LOGON and NONE = Standard look odd too. DESKTOP and CHARGING_SLOT both map to MinozaDVR, and FileType1 maps to ButtonType. I am keeping the mappings the callers' context implies, but each one deserves a look at its call site.

Duplicate values have side effects. Enum.ToString and Enum.GetName on a value that has several names may return the alias instead of the canonical name. Any code that logs, serializes or parses setting names by string could change. Enum.GetValues will list repeated values, so loops over members may visit one value more than once. A switch that lists both a canonical member and its alias as case labels will no longer compile. That is a compile-time catch, but it may show up in the files still not built.

Tests should check that every alias equals its canonical member: OnOffSetting.ON == On, FOLDER_7 == FolderG == FolderEndNo, MP3_64kbps == Mp3_64kbpsMono, REMOVABLEDISK == Removal. They should pin the numeric values of the new Func_* members starting at 0x3B. They should also check that UnSupport still reads 250 in every enum touched. Where names round-trip through strings, a test should parse the canonical name and get back the same value.